On an ET TIN layer, which is a PolygonZ layer where each triangle is its own polygon, the profile tool picks the wrong triangle. Clicking inside one triangle can profile a neighbouring triangle that has the same bounding envelope. The profile should follow the outline of the triangle the user actually clicked in, so that the elevation profile matches the spot chosen on the map.

When the user clicks, the ETS_ProfileFeature tool has to choose a feature on the named profile layer and turn its outline into ProfileForm.pPolyline. On a TIN, two triangles cut from the same square share one envelope. The hit is probably decided by envelope or search-rectangle intersection, with the first match taken. That would explain returning the neighbour. I still need to check how the tool queries the layer. The fix belongs in the tool's feature choice. It should keep candidates from the spatial query but then prefer the one whose polygon actually contains the click point. A finer search tolerance would not help, because the envelopes are identical.

For the test, I write a PolygonZ shapefile named "ettin" with two triangles. The first is (10,10),(60,10),(60,60), and the second is (10,10),(60,60),(10,60), both at Z=1. I set ProfileName, click at (20,50), and assert that the profile polyline contains the vertex (10,60). Only the second triangle has that vertex. The first triangle is written first on purpose, so a first-hit-by-envelope choice fails the test. The test closes the profile before and after, as the other tests do.